The notification center and related UI helpers quietly log and carry on when given an empty notification name or a missing window. This hides caller bugs. Misuse should fail loudly at the call site. Notifications should always be built with their data stated explicitly.

Right now `AddObserver` and `PostNotification` check for a null or empty name, write a `Debug.Log` line and return early. A bad call therefore does nothing and leaves only a console message that is easy to miss. I want to drop those guards and let the lookup in `notifications` deal with the name directly. A null key probably throws there, which points straight at the faulty caller. An empty string would simply act as an ordinary key. I am not adding exceptions of my own because the aim is less defensive noise, not a different kind of it. I am taking the same line in the UITween lookup warning and the `InfoWindowsCtrl.AddInfo` null check.

I am also removing the two-argument `Notification` constructor. Callers then have to use the overload that takes a `Hashtable`, passing null on purpose when there is no data. Every existing two-argument call site still needs a look and an update. A test should confirm that a null name now fails instead of being skipped.